When the upgrade server builds its file list, entries whose version string is "1" or "0" (attribute files and deleted files) are skipped, so clients never learn about deletions or attribute changes. Separately, the check that keeps resolved local paths inside the configured local directory wrongly accepts sibling directories whose names begin with the base directory's name.

In the loop that reads file entries, any cFileInfo with FileVersionStr "1" or "0" hits `continue` before anything is added to aList. The comment says these two versions mark attribute files and deleted files, and they have no local file to resolve, so skipping CheckLocalPath is right. Dropping them from the list is not. I'll add them to aList with FileLocalDir set to String.Empty, since no local path applies, and still skip the path check. Consumers of aList should probably be checked so they handle an empty FileLocalDir for these entries.

In the path check, baseFull comes from Path.GetFullPath with no trailing separator. The prefix test with StartsWith then passes for "C:\data2\x" when the base is "C:\data". Adding Path.DirectorySeparatorChar when it is missing fixes that. A root like "C:\" already ends with a separator, so I only append when it's missing. Tests should cover the sibling-prefix case, a path genuinely under the base, and version "0"/"1" entries appearing in the list.